The app has no shared notion of who its users are or what each may do. When a user signs in we fetch only their venue, with a one-off query, and every screen that needs a user's name or a rights check has to go to the database itself. The user screens need the users loaded once at sign-in, a readable name for any user ID, and a single way to ask whether the signed-in user holds a given right. A super user holds every right. Anyone lacking a right should be told so on the screen that asked.

At the moment `initialise` records the user ID, then runs a raw SQL string through `GetDataSet1` to read `VenueID` from `SdUsers` for that user. After that it loads the reservation types, reasons, taxes and the other lookup lists into static fields. Nothing about users is cached: no user list and no list of the rights that exist. The new user screens need both. One prompt fills a combo box with every active user's name, leaving out one user. The rights screens and the actions they guard need to know whether the signed-in user may do a numbered action.

I'll follow the pattern the cache already uses. `initialise` will load `Users` and `AppSecurities` from the server, next to the other lists. I'll also stop using the ad hoc SQL, because once the users are in memory, `ActiveVenueID` can come straight from the active user's `VenueID`. That means the signed-in user must be in the loaded list, because `ActiveUser` is a lookup with `FirstOrDefault` and would be null otherwise. The name helpers do cope with a missing ID: they return an empty string. They also trim, so a user with only one name has no stray space. `DisplayName` and `GetUserDisplayName` are thin aliases over the same first-and-last name, probably so callers on either naming keep working.

For the rights check I won't cache the granted rights. I'll ask the server for the active user's rights on each call for a user who is not a super user. That way a right saved in the security form takes effect at once, without signing in again. A super user short-circuits to true. The message box appears only when an owner window is passed, so silent checks and tests can pass nothing and just read the bool. This needs System.Windows.Forms in this file. Whether the user list is refreshed after a user is added or edited still needs a look in the user forms, since the list is loaded only once here.

A test should save right 714 for a new user, then switch `ActiveUserID` to that user. It should check that 714 is allowed, that 715 is refused, and that the super user with ID 1 is allowed 715. The prompt's user list should exclude inactive users and the user passed in.